The enemy projectile-prep indicators read the live aim from the step's instant target calculation, which is being moved into the shared Common.Xnode code with clearer field names (targetPos, direction). The indicators must keep compiling and keep following the live target until the aim locks.

This indicator sets its target right after Run, using the position from step.CalculateInstantTargets(). On each update it keeps following that live position until the aim locks. After that it stays on the stored "attack-pos". The instant-targets result now probably lives in LanraRen.Common.Xnode, and its terse fields pos and dir become targetPos and direction. So this file needs that namespace imported and both reads switched from .pos to .targetPos. Otherwise it stops compiling.

The behaviour should not change. The gotAim branch, the blackboard keys and the "set before the first Update" rule all stay as they are. The directional indicator elsewhere needs the same edit from .dir to .direction, and any other callers of CalculateInstantTargets still need a look. I'm not adding an alias for the old names, because the new ones read better and every caller is ours. A test should check that before the aim locks, the indicator's target equals the live targetPos, and that after the lock it stays on "attack-pos".